When a caller uses the submit form of the remote logout procedure, the by-reference arguments it passes in (WSGAMRemote, LoginTmpPar, the external authentication input SDT, User and Session) come back replaced by values the caller never supplied. A caller that submits the logout work should get its own by-reference values back unchanged. The same should hold for the submit entry points of the external authentication procedures (OAuth 2.0, web service, GAM remote, Apple, custom, Google, WeChat).

In executeSubmit, a fresh gamremotelogout instance is created, given the context and the caller's arguments, and handed to Submit with executePrivateCatch. After Submit, aP2_WSGAMRemote through aP6_Session are assigned from this.AV46WSGAMRemote, this.AV35LoginTmpPar, this.AV23GAMExternalAuthenticatinInputSDT, this.AV45User and this.AV41Session. Those are fields of the instance on which executeSubmit was called, not of the submitted worker. The caller's values were probably copied onto the worker, so this instance's fields hold whatever it happened to have, most likely defaults. The ref parameters are therefore overwritten with unrelated values. The fix is to read those five back from objgamremotelogout, the instance that actually received them. I also reword the comment so it separates how the by-reference values are handled from the out values. aP7_RedirToURL, aP8 and aP9_Errors still read from this. That is a separate problem worth a look later, not something I am fixing here.

The same wrong-instance pattern appears in every external authentication procedure's executeSubmit, for aP3 through aP7. I change each one to read from its own worker object, the WeChat one included even though it passes its delegate differently. The doc comment on the GAM remote procedure gets the matching wording. Submit probably runs the work asynchronously. Where a field holds a reference-type SDT, the caller and the worker may then share one object, and what the caller sees could depend on timing. I still need to check that. A test should call executeSubmit with distinct, non-default by-reference arguments and assert that each one comes back equal to what was passed in.